The hotel pre-invoice test for xFEC500213 seeds a pending OnQ operation by passing an extra header field name ("Observaciones1") that the helper adds to every series book. Stop forcing that column on. Tests should rely only on the books as the installation creates them.

Right now xFEC501010Tests.PendingOperation takes a Serie plus an Extra field name. Through a private VerifyBook it pushes an Extra:TEXTO header onto every series comprobante book before inserting the pending row. The xFEC500213 test hands it "Observaciones1". That grafts a column onto the books that the installation's own structures don't add, so the test can pass against a schema that production never has. I'm dropping the Extra parameter and the VerifyBook loop from PendingOperation, so it only verifies the installed series and general configuration books and the default CFD types, saves the series, and inserts the header values.

The xFEC500213 call then becomes PendingOperation(Boletos) with no extra argument. Any other caller that still passes a second string probably needs a look, because it will now bind to the ParamArray of CLS_FieldValues and fail to compile. The test should still find the inserted folio through GetSeriesBySerie and the SerieBoletos book, and it should not need Observaciones1 to exist.